When the org unit list contains more than one entry with the same OrgUnitPath, the built tree shows that unit more than once under its parent. Each path should appear exactly once in the hierarchy, so that listings and any walks over the tree are not duplicated.

The tree is built in two passes. In the second pass I loop over orderedUnits, look up each unit's node in byPath, skip it if it is the root, and otherwise attach it to its parent. byPath holds one node per path, but the loop runs once per unit. So when two units share a path, the same node is attached a second time and shows up twice in its parent's children. The root check already prevents a "/" unit from becoming its own child, but nothing stops repeats.

I want each node to be linked only once, by the first unit that has its path. I'll keep a set of nodes that are already linked and skip any node already in it. I'm using reference equality because OrgUnitNode is a record, and value equality would compare fields instead of whether it is the same object. I'd rather not deduplicate orderedUnits up front, because that duplicates byPath's logic. Checking the parent's children for each node would mean a linear scan every time. A test should put two units with the same path under one parent and assert the parent has exactly one child. It should also check that a "/" entry is still never added as a child of the root.